The GC model classes still import the old `Utils` namespace and use enum member names that no longer exist. An example is `Common.WeightType.Equal` as the default for Weight. The model must build against the renamed utilities namespace and the current enum names, with defaults that still make sense.

This class imports `Utils` and registers `WeightProperty` with the default `Common.WeightType.Equal`. The shared enums now follow the engine's naming, as the neighbouring model classes show: `RepUseType.eReplace`, `WindowModeType.eWinTol`, `RTUpdateType.eRTUListNone`. The helpers also live under `Siemens.MelveTra.GC.CommonUtilities`. So the old import and the old member name probably no longer resolve. I switch the using to `Siemens.MelveTra.GC.CommonUtilities` and set the default to `Common.WeightType.eWtNone`. That member reads as "no weighting", the closest meaning among the names the code hints at. A plain rename keeps the property registration otherwise untouched and matches how the sibling files are handled.

One edge case needs care. The new default is not obviously equal in value to the old `Equal`. Stored XML or binary data without an explicit weight would now load as `eWtNone`, so I should check how the engine treats that value. The other model classes need the same namespace and enum updates. A test should pin down that a freshly created object reports `Weight == eWtNone`, and that a stored weight round-trips unchanged.